The UI test run sometimes crashes outright under Mono. A modal dialog that a test handled, such as the send-data form, gets closed but never disposed. Later Mono's finalizer disposes it while its owner form is already garbage, fails on the owner's fonts, and ends the whole run. Cleanup between tests should free these dialogs deterministically so the run survives.

Today CloseAll disposes only what Application.OpenForms lists at that moment. A modal dialog that a handler from Dialogs drove and closed, for example frmSendData after its BACK click, has already left OpenForms. So nothing disposes it, and the finalizer does the job at some later, random point. By then its owner may also be unreachable, and touching the owner's fonts during that late disposal can throw hard enough to end the test run. I can't get these forms back from OpenForms afterwards, so I need to remember them when they are handed out.

My plan is a private list of modal forms. I add each form in the same place its handler is taken from Dialogs, before calling the handler, so a form still counts if the handler throws. In CloseAll I reverse the list so nested dialogs are disposed before the dialogs that own them. Then I dispose those, followed by whatever OpenForms still holds, and clear the list. A form can end up disposed twice, once from each source, but calling Dispose a second time should be harmless. A test should chain several sends and dialogs in one session and check that the run still finishes.